Hooking up text views from an activity or a view is verbose. Callers must use static-call syntax on activities and spell out a text value and font name they often don't need. Showing a value in a text view found under a view also forces passing a null click action. Calls should be shorter and read like the other view helpers.

Today the Activity overload of HookUpTextView is a plain static method. It requires textValue and fontName even though it already treats an empty fontName as "no font". On the View side there are overloads for a click action or just a resource id, but none that shows a value without a click handler. I'll make the Activity overload an extension with textValue and fontName defaulting to null, as the image view helper does. I'll add a View extension taking a resource id and a value that forwards to the existing four-argument form with a null action.

The main risk is overload resolution next to the existing (View, int, Action) form. A lambda or Action argument still binds to the Action overload, because a lambda does not convert to object and Action is more specific than object. A bare null also goes there, not to the new value overload. Strings and numbers go to the new one. Tests should cover those three cases, and check that a call with only the action and id still compiles and leaves the text and font untouched.